The refund postal code is written into the same field as the address, tp1000_105, so whichever script runs last decides what ends up there. The refund postal code should be stored on its own. Then the address value is no longer overwritten and the result no longer depends on script order.

Right now TP1000_SanCalc2092_Script reads the "RefundPCode" system text and assigns it to TP1000 / tp1000_105 for the current multiple. TP1000_tp1000_105_Script also fills tp1000_105 with the address. The existing doc comment admits the result depends on which of the two scripts runs last. The fix is to point the refund script at its own field. Since the script is named for SanCalc2092, I'll assign to "SanCalc2092" under TP1000, using the same Context.CurrentMultiple(). I won't try to merge the two values or enforce an ordering between the scripts. Either approach would still leave two meanings in one field.

I still need to confirm that a SanCalc2092 field exists on TP1000 and that it is the calculated field this script is meant to feed. Anything that currently reads the refund postal code out of tp1000_105 probably has to move to the new field. That still needs a look. A test should run both scripts in either order and check two things: tp1000_105 holds the address value, and SanCalc2092 holds RefundPCode for each multiple.